The carry-and-release logic in the Enemy code is hard to read because the members it relies on have unclear names. The player's position fields and the two Level values that the stored offsets are measured from all read as random letter strings. The comments that explain this logic repeat those strings, so they help little. I want these members to have plain, descriptive names that say they are the player's X/Y position and the camera margins, used the same way across every Enemy file. Nothing about behaviour should change. This matters because anyone tuning carry offsets currently has to trace each field to learn what it holds.

Right now each Enemy variant pins its carried unit the same way. When IsPlayerOwned, the right Side is set and the local player's CFAGFDMCJHJ flag is true, it writes PosX into the player's LENGECLCDMO and PosY-relative Y into JAECGLFAGAC. The Y values are PosY - 70, PosY - -106 and so on, depending on the variant. It then sets Level.GDDJBKOMHIE and Level.BDEMEPNJGCH to PosX - Level.IAKNMBNJJEN and PosY - Level.GPGOEBMFFDI. The non-owned branch does the same through Level.FindPlayer(TargetId). The release branch copies PosX and PosY straight into the found unit. The code works; it just cannot be read without already knowing what those fields hold.

From how the values are used, LENGECLCDMO and JAECGLFAGAC are the player's X and Y position, and IAKNMBNJJEN and GPGOEBMFFDI are the horizontal and vertical camera margins. So I will call them PosX, PosY, CameraMarginX and CameraMarginY. The same pass covers Level.EIJCDFOPIBF, which the draw code indexes by SpriteIndex to get a TileSet, so TileSets is the obvious name. I am leaving GDDJBKOMHIE, BDEMEPNJGCH, EGDBACJIHBK, CFAGFDMCJHJ and EHFDFNELBFC.GGGPJMMCAFL alone for now. I am less sure what they mean, and a wrong name is worse than an unclear one.

I could leave the fields as they are and add explanatory comments, or add aliasing properties with the new names. The comments already exist and still force the reader to translate. Aliases would leave two names for one value and invite drift. A straight rename of the declarations, followed through every reference, is the cleanest option. It also changes no offsets or conditions.

The one thing I have to watch is name shadowing. Enemy has its own PosX and PosY, so an assignment like Level.FindPlayer(TargetId).PosX = PosX now has the same name on both sides. Because the left side is always qualified through Player.GetLocal() or FindPlayer, the right side still binds to the Enemy's own field, so the meaning holds. I still need to check that Player does not already declare a PosX or PosY, or inherit one from a shared base, that would collide. The same check applies to Level for CameraMarginX, CameraMarginY and TileSets.

Beyond this file, the declarations in Player and Level have to change. So does every other Enemy partial that carries or releases a unit or draws from the tileset table, plus anything else in the project that reads these members. The comments that mention the old Level names get updated alongside, so they keep matching the code. I will search for each old identifier afterwards to make sure none are left, including in strings or reflection-style lookups if the project uses any.

As for testing, the build compiling cleanly is the main guard, since any missed reference breaks it. Beyond that, a check should show that carry behaviour is unchanged for each variant. The carried unit should land at the same per-variant offset as before, for example 70 above in the first carry block and 106 below in the second. The Level offsets should still equal the enemy position minus the camera margins, and release should still place the unit exactly at the enemy's PosX and PosY. Sprite drawing should still pick the same TileSet for a given SpriteIndex.